The grid setup code that builds number cell types for the spreadsheet columns writes its bounds with explicit `(double)` casts in front of literals that are already double. Examples are `(double)-999999.0d` and `(double)9.9999999999e10`. The casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is meant. I want these redundant casts gone from the `MinimumValue` and `MaximumValue` assignments so the code reads cleanly. The range, decimal places and locking behaviour of every affected column must stay exactly as they are today.

In four places the code creates a `FarPoint.Win.Spread.CellType.NumberCellType`. It sets `DecimalPlaces` either from `HxDll.Hx_GetSysLong` or to 0. It sets `MinimumValue` to `(double)-999999.0d` and `MaximumValue` to `(double)9.9999999999e10`. Then it assigns the cell type to a column, indexed by `C` in two places and by `nBreakerColumn` in the other two, and sets `Locked` on that column. Both literals are already of type double. The `d` suffix on one and the exponent form of the other make that so. The casts therefore do nothing at compile time, and they only add clutter and analyzer noise.

The cleanest fix is to drop the casts and keep the literals unchanged. The `d` suffix on -999999.0 stays as it is. Removing it would not change the type, but keeping it makes the edit a pure cast removal. I am not touching the `(short)` cast on the `DecimalPlaces` assignment. That one is a real narrowing conversion from the integer that `Hx_GetSysLong` returns, so it is required.

Edge cases are minimal. The unary minus binds to the literal either way, so -999999.0 keeps its value. 9.9999999999e10 is parsed to the same double with or without the cast. The four blocks are near copies, so all of them need the same edit to stay consistent. Other places in the project probably use the same pattern and may deserve the same pass. No behaviour changes, so a test only needs to confirm that each configured column still reports the same minimum, maximum, decimal places and locked state as before. A clean build without the redundant-cast warnings on these lines is the main check.